The DRASATOR Modbus communication code still uses bare function-code numbers (74, 73, 306) and leftover casts such as casting a DRASATORDriver to SerialDriver just to reach its settings. That makes it hard to tell which protocol function is meant and easy to mistype a number. The wanted outcome is readable code that names the function codes and drops needless casts, with behaviour unchanged.

In the string-parameter fallback, when a response comes back with UNKNOWN_COMMAND for a String parameter, the code checks whether the request is a string upload or uses function code 74. If so, it retries through a StringParameterModbusCommand set to service protocol 306. These numbers already exist as members of LevelControlLib.FunctionCodes, probably with the same values: GET_PARAMETER_USING_ID, STRING_PARAMETER and PUT_PARAMETER_USING_ID. So I will cast those members to int in place of the literals. I will do the same in the command helper that rebuilds requests as function 74 or 73, and in IsStringParameterUpload. Changing the enum would reach further, so I keep it as is. I will also drop the redundant (int) and (SerialNumber) casts on the ProtocolRequestFrame arguments there.

OnCreateRS232Driver casts the base result to DRASATORDriver and then casts again to SerialDriver to set Parity. Settings seems reachable straight from DRASATORDriver, so the second cast goes. The Calio driver's baud rate and parity setup gets the same treatment. Nothing should change at runtime. A test should confirm that an UNKNOWN_COMMAND string response still retries with service protocol 306, and that the RS232 driver still ends up with even parity.